Several scripts carry redundant noise: fully qualified type names where a using directive already covers them, `.gameObject` hops on a reference that already appears to be a GameObject, needless `base.` qualifiers, and unused or single-use locals. This clutters the code and IDE warnings. Tidy it up with no change in runtime behaviour.

In the menu script, the input-focus code builds a `PointerEventData` unqualified but spells out `UnityEngine.EventSystems.BaseEventData` in full. That prefix is probably redundant because the same namespace is already imported. I still need to check that no other `BaseEventData` is in scope that would make the short name ambiguous. `OnClickMyInfo`, `OnClickRankInfo` and `OnClick_CloseNotice` all call `Popup_ServiceLaterNotice.gameObject.SetActive`. The field looks like it is typed as a GameObject, so `.gameObject` just returns the same object. Calling `SetActive` directly does the same thing. If the declaration turns out to be a component instead, the direct call won't compile, so I need to confirm the field type first.

The same sweep covers other files. It drops `base.` before `gameObject` and `transform` where nothing shadows them. In `AddGroupGameObject`, a local named `gameObject` is declared, but the parent assignment uses `transform`, not `gameObject`, so dropping `base.` there is still unambiguous. It also inlines a random z value and deletes an unused `Scene_MainGame` local. Nothing here should change behaviour. A check should confirm that both info buttons still show the notice popup, the close button still hides it, and the input field still gets focus with a visible caret.